Several screen-resolution and scaling calculations are cluttered with numeric casts that do nothing, because the values are already of the target type or convert implicitly. They make the arithmetic harder to read. We want them gone, with every computed resolution, ratio and layout coefficient staying exactly the same.

In `LoadingManager`, the design-resolution block wraps `GameConfig.designResolution.x` and `.y` in `(float)` before dividing the float screen width and height by them. I believe `designResolution` already holds floats. Even if its components were integers, `w / dw` and `h / dh` would still be float divisions, because `w` and `h` are explicitly float. Dropping the cast therefore cannot change `wDw` or `hDh`.

In the resolution setter, `(int)target` is passed to `Screen.SetResolution`. That only compiles without the cast if `target` is already an int, so the cast is a no-op. `target / ratio` still yields a float height, and that height keeps its `(int)` cast. The same cleanup probably applies in `PrizeUiManager` and `SwitchBlockScroll`. In those, `Screen.width` and `Screen.height` convert implicitly to float for assignment, or against a float denominator. The `(float)` on `Screen.width` or `Screen.height` that keeps each inner ratio from becoming integer division has to stay. A test should pin down that the resolution passed to `SetResolution` and the scroll coefficients are unchanged for a few non-square screen sizes.